The list view sorter's fallback comparison, used when the earlier comparison returns zero, parses the column text into two variables named tmp01 and tmp02. Those names say nothing about what is compared. Clearer names would make the sort logic easier to read and maintain.

When ret is still 0, the code falls back to reading li1 and li2's SubItems[column].Text. Each value defaults to 0 and is parsed with int.Parse only when the trimmed text is not empty. It then sets ret to 1 if the first value is larger and -1 otherwise. The values are probably sizes, given how this branch is used. The names tmp01 and tmp02 hide that meaning, so I am renaming them to size1 and size2.

I keep this strictly a rename. The empty-string check, the default of 0, the int.Parse calls and the ternary stay exactly as they are, so sorting does not change at all. Both variables are local to this block, so nothing else in the file or project needs updating. No new test is needed beyond confirming the sort order is the same as before. Whether the comparison itself needs rethinking is a separate question that still deserves its own look.